The model test suite covers building and copying model elements, but nothing checks the undoable edits that editors rely on for renaming, retyping and sorting. A regression in any of them would corrupt a user's model without a test failing. The suite should confirm two things. First, a role's properties, once sorted by name, come back in the right order after one of them is renamed and the sort runs again. Second, a rename and a type change can be undone back to the original and then redone.

Right now the model tests build elements through the factories and compare copies, as in the function-instance case that asserts one box with zero arguments and equality with a copy. None of them go through the edit classes in the undo namespace. I'll add that using and write two facts beside the existing ones in the same test class, which reaches factories through F.

The first test makes a role "buyer" with two integer properties, "credit" and "age", added in that order. Sorting with SortPropertyableUndoableEdit should put age first. Then I rename age to "zone" with ChangeNameUndoableEdit and sort again. Credit should now lead, and getProperty("zone") should return the same object. That checks two things: the rename changes the name the sort reads, and lookup by name follows the rename. I compare with Assert.Same, not by name, so the test fails if an edit swaps in a copy instead of changing the property itself.

The second test chains two edits on one property: a rename from "price" to "cost", then a type change from integer to float through ChangePropertyTypeUndoableEdit. I undo in reverse order and expect the old name and the integer type. Then I redo in forward order and expect "cost" and float. The type checks use Assert.Same against fresh buildIntegerType and buildFloatType calls. That assumes the type factory hands back shared instances for primitive types, which I probably need to confirm before relying on it. If it doesn't, I'd switch to an equality check. These tests only call existing edit classes, so nothing outside this file needs to change for them.